The numeric input mask on text boxes judges input against the wrong text. Typed characters are checked as if appended to the end, so typing at the caret or over a selection is wrongly accepted or rejected. Pasted text is checked on its own, so a paste can turn valid contents into an invalid number. Setting the mask back to Unspecified does not turn filtering off. Changing the mask more than once stacks handlers. A negative Precision value breaks decimal checking. Every check should use the text as it would actually look after the edit.

The mask's property-changed callback attaches the handlers whenever `args.NewValue != null`. The mask is a `MaskType` value, so it is probably never null once boxed. That means the else branch, which presumably detaches, is effectively never reached, and choosing `MaskType.Unspecified` leaves filtering in place. I'll compare against `MaskType.Unspecified` instead. Each time a non-Unspecified mask is set, `PreviewTextInput` and the pasting handler are subscribed again, so they pile up. Removing each handler just before adding it makes the subscription idempotent and is cheaper than tracking state. Removing a handler that was never added is harmless.

`TextBoxPreviewTextInput` builds its candidate as `textBox.Text + e.Text`. This is wrong as soon as the caret isn't at the end or text is selected. I'll remove the selection at `SelectionStart` for `SelectionLength` and insert `e.Text` there, which is what the box will hold if the keystroke is allowed. The pasting handler has a worse form of the same problem: it validates only the clipboard string. Pasting "5" into "1." looks fine, but pasting ".5" at the end of "1.5" also passes, though it would produce "1.5.5". I'll build the candidate the same way there. I'll reuse the sender, which is already assumed to be a `TextBox` through the existing `GetMask((TextBox)sender)` cast. The existing behaviour that a lone "-" in an empty integer box is blocked still holds, because "-" alone still doesn't parse.

In the decimal branch, the round-trip check formats with `"F" + GetPrecision(textBox)`. A negative precision would build a format string like "F-1", which probably throws rather than rejecting. I'll clamp it with `Math.Max(0, ...)` so a negative value behaves like Precision 0.

Tests should cover several cases. Typing a digit mid-text and over a selection should validate the resulting string. A paste that makes the combined text invalid should be cancelled. Switching masks repeatedly should leave a single handler firing. Setting Unspecified should stop filtering. A negative precision should not throw.